Nothing currently checks how an offline drive takes its language files out of its package, which happens grouped by status group. Two cases need to be held in place. A file whose path sits under the folders of two status groups must come out only once. A file that sits in a status group's folder and in the "_" folder must count as one place, so the next file in the "_" folder is still taken. A regression here would produce duplicate or missing language texts for a drive, so both cases should be covered by tests.

SetFilesToLocalXML on OfflineDriveX80 receives a folder and a list of package paths, and produces through its last argument the list of files it has taken out. It decides which paths to take from the drive's status groups, which live in the private _monitoringSignalList, and probably also from _indexedGroups. A path like Texts\Status\Drive\Texts.xml matches both a "Status" group and a "Drive" group. A path like Texts\Status\_\Texts.xml matches a status group and the "_" folder at the same time. These overlaps are exactly where files could be doubled or where a slot could be used up twice. I am not changing the production code here. I want tests that pin down what it should do.

The method and its inputs are private, so the tests have to reach them by reflection. I will build a drive from the shipped descriptor, just as the backup test in this class does. Then I replace the contents of _monitoringSignalList with the status groups each case needs and clear _indexedGroups. That way the drive has no language file entries of its own, and only the groups I set are in play. Building a real descriptor with chosen groups would be more work and less clear than adjusting these two fields.

The method reads real files from the item's FileRef. So the helper writes a small zip next to a random temp folder. Each entry is named by the path's last segment and holds a minimal "<Texts />" body. The helper points item.FileRef at that zip and calls the method. The first parameter is a by-ref type, so I create an instance of its element type with Activator. I pass the folder with a trailing separator and the paths as a list, and null for the output. Afterward I read the output list back from the args array and reduce each entry to its file name. In a finally block I delete the zip and the folder if the folder was created, so failed runs do not leave temp files behind. Logger.Instance has to be set first, as in the existing test.

The first test expects exactly one "Texts.xml" for groups "Status" and "Drive" with the path under both folders. The second expects "Texts.xml" followed by "Units.xml" for group "Status". That shows that the shared file did not take up the "_" folder's slot twice. Comparing ordered arrays also fixes the order in which files are taken out.

This needs System for Activator and System.Collections for the non-generic IList, because the element type of _indexedGroups is not something I want to name. No other file has to change.